The private helpers in this BLL class have short, cryptic names. `Co` quietly fills in the company's CustomerCode when the caller leaves it blank. `HomeList` runs a query and returns the rows as JSON. Yet `HomeList` serves visits, sales statistics, competitor prices, new-goods applications and more, not just a home list, so readers misread what the calls do. I want both helpers to carry names that say what they do, with every call site updated. Every method must return exactly the same results as before.

Today the class has two private helpers that most public methods go through. `Co(Hashtable p)` checks `p["CustomerCode"]` with `DataHelper.ToStringNew`. If it is empty, it sets it to `_CustomerCode`, then returns the same table. `HomeList(sql, p)` runs `_CDAL.Query(sql, Co(p))` and hands the `DataTable` to `Tools.ModelToJson`. Many methods rely on them. Among them are Get_UserLikeTable, Get_PhoneHomeBanner, Get_GoodsSale_Statistics, the visit queries and Get_GoodsCompetitor_Query. The new-goods apply paths, the internal `ClientApplies` and `InsertJsonRows` use them too.

The problem is only legibility. `Co` does not say that it defaults the company code. `HomeList` suggests a home-page list, but most of its callers have nothing to do with the home screen. Someone reading `md.result = HomeList(...)` in a statistics method has to jump to the definition to learn two things: the call injects CustomerCode, and the result is a JSON string. The names should state both facts: the helper attaches the customer code, and the other returns the company's rows as JSON. Sibling files in this namespace are getting the same kind of cleanup. `OrderCond` becomes `AndIf`, `OrderDates` becomes `AndDates`, and `CgHas` becomes `PickGiven`, so this fits a consistent pass.

I am deliberately not changing behaviour. I could move these helpers into `BaseBLL`, or fold the defaulting into `Pick`. I could also make the JSON helper take the CustomerCode explicitly. Each of those would change signatures or spread the edit beyond this class. A pure rename keeps the risk near zero and makes the intent readable. The bodies stay as they are. The JSON helper still calls the defaulting helper, and the defaulting helper still mutates and returns the same table that was passed in.

There are a few edge cases to keep in mind, even though the rename doesn't alter them. Get_PhoneHomeBanner passes an empty `Hashtable`, and the defaulting step is the only reason `@CustomerCode` is bound there. Get_UserLikeTable's SQL never references `@CustomerCode`, but the parameter still gets added, which has been harmless so far. Get_GoodsCompetitor_Query and the NewGoodsApply methods accept an explicit CustomerCode and fall back only when it is blank, so an explicit caller value must still win. In `InsertJsonRows`, each JSON row is defaulted independently, so a batch can mix rows that carry an explicit code with rows that fall back to `_CustomerCode`.

The class is `partial`, so a private member is visible to its other parts. I need to search the whole project for `Co(` and `HomeList(` to catch any call site in another part of the class, not only this file. I also need to confirm that no existing member is already named `WithCustomerCode` or `CompanyRowsJson`, in the class or in `BaseBLL`, so the rename doesn't create an ambiguity or a hidden overload. `ClientApplies` is internal and keeps its own name; only its body changes. Its callers probably live elsewhere and do not need touching.

For verification, the build itself is the main check: any missed call site fails to compile. Beyond that, I'd run a few representative endpoints before and after and compare the JSON strings. Good candidates are the banner call with no parameters, a competitor query with a blank and with an explicit CustomerCode, and a new-goods batch insert mixing both cases. The results should be byte-identical, and the CustomerCode values bound to the queries should match.